Mail.dat validation of component records has two problems. First, the rate category check on field 1008 rejects L5 even though it is a legitimate value, so valid files get spurious errors. Second, validation crashes with a null reference instead of reporting findings when supporting data is missing. This happens when no MCR entry matches the component, when an MCR row points to an MPU that doesn't exist, or when there is no current HDR record for the job. Validation should accept L5 and get through these incomplete-reference cases without throwing, simply skipping the checks that depend on the missing data.

The rate category check for field 1008 tests the value against a comma-separated allowed set passed to Extenmsions.ContainedInSet. That set runs L1, L2, L3, L4, then jumps to L6, L7, L8. L5 is missing from the sequence, which looks like an omission. Any record carrying L5 gets logged as an error. The fix is to insert L5 in order. I'll also check whether the long message text built after the check enumerates the categories and should mention L5; the part of it I'm looking at doesn't show that.

The MPU class lookup is more fragile. It calls FirstOrDefault on depReferences.MCR.ByComponentID, matching the key either padded with zeros to the ComponentID length or trimmed. It then reads .Value and projects each MCR row to the matching MPU's MailPieceUnitClass. The collection is probably a dictionary-like set of key/value pairs. If nothing matches, FirstOrDefault returns a default pair whose Value is null, and the Select throws. Inside the projection, the MPU FirstOrDefault has the same weakness: an orphan MCR row yields a null Value, and dereferencing MailPieceUnitClass throws. I'll null-propagate both accesses and fall back to an empty List<string> when no component entry exists. The downstream CPT-1108 logic then sees no classes and treats the component as not meeting the condition. That matches the intent: without linked pieces, the class-based requirement cannot apply.

One edge case comes from this change. An orphan MPU reference now contributes a null entry to cls instead of crashing. I need to check that later uses of cls, which probably test Contains on "2" or "5", tolerate a null element. Contains is fine with it. A string operation on each element would not be, so I'll look at every use. I'd rather not filter the nulls out silently here, because a missing MPU is probably reported by another cross-file check anyway.

The two rate-type validators for First Class under Single Piece presentation both fetch the current HDR record with FirstOrDefault on JobID and HistoryStatus "C", then read PresentationCategory directly. Without such a record, keysHdr is null and the validator throws. Guarding with a null check before reading PresentationCategory is the smallest correct change. With no header, the presentation category is unknown, so the single-piece restriction should not fire. Logging an error here would duplicate whatever check reports the missing header.

I considered wrapping these methods in try/catch, but that would hide real bugs and could drop legitimate messages. Explicit null handling at each dereference keeps the behavior predictable. It also leaves the existing allowed sets and message text unchanged.

Tests should pin down several things. A record with 1008 = L5 produces no rate category error, and a value outside the set still does. A CPT whose ComponentID has no MCR entry validates without an exception and does not trigger CPT-1108. An MCR row pointing at a nonexistent MPU does not throw. For each of the two rate-type methods, a job with no current HDR record produces no error and no exception, and a job whose HDR Presentation Category is N with a disallowed rate type still logs the message.